Lua scripts cannot call SetNativeSize on a RawImage. They need this to resize a RawImage to its texture's natural dimensions, for example after assigning a downloaded or generated texture at runtime. Without it, scripts have to compute and set the size by hand. Please expose the method to Lua the way other RawImage members already are.

The RawImage binding class already registers functions such as SetAllDirty, SetVerticesDirty and SetMaterialDirty, plus properties like rectTransform and canvas. SetNativeSize is not registered, so a Lua call to it probably fails as an unknown member. The RawImage entry in the binding generation list probably needs a look, and the wrapper should be regenerated the same way the neighbouring wrappers are getting their new bindings (Texture2D.EncodeToJPG, AudioSource.PlayClipAtPoint, the Text overflow properties). I'll add a static wrapper in the standard shape. It checks for exactly one argument, resolves it with ToLua.CheckObject as a RawImage, calls obj.SetNativeSize(), and returns 0 because nothing is pushed back. Any exception goes through LuaDLL.toluaL_exception, like the other methods.

The method takes no parameters, so there are no overloads to dispatch. The edge cases are a wrong argument count and a non-RawImage first argument; both should turn into Lua errors rather than crashes. A test should call SetNativeSize from Lua on a RawImage that has a texture and check that the rect size matches the texture size. It should also check that calling it with the wrong type raises an error.